The board code can't be built into the board model test project. That project loads real level files such as 1-9 and 1-10 into tiles, cubes, walls and portals. Outside the Unity editor, this file fails to compile. It pulls in namespaces the test build doesn't have. One bare GameObject reference resolves to the wrong thing, and a local variable name probably clashes with another in the same method. I want this file to compile there, with game behaviour unchanged, so board loading can be covered by tests.

The file imports FruitSugarJsonData, FruitCakeDatabase, GameScenes.Utils.Path and AssemblyCSharp. As far as I can tell nothing here uses them. The test build doesn't supply those namespaces, so each one is a hard compile error there. Dropping them is the smallest fix. It changes nothing at runtime, and it's the same cleanup the sibling board files are getting.

DrawConnectionLine calls GameObject.Find("05_LinePath"). This file sits in GameScenes.Utils.Board, and a GameScenes.Utils.GameObject namespace exists, because the test imports it. A bare GameObject is then probably looked up through the enclosing GameScenes.Utils namespace before UnityEngine's type is considered. I'll write UnityEngine.GameObject.Find in full rather than add an alias. The ghost-effect Instantiate call in the neighbouring file gets the same treatment, so both read the same way.

In the tile-bomb branch, the local cubeType holds the TileBomb layer's type. The compiler probably objects because cubeType is also declared elsewhere in the enclosing method. Renaming it bombCubeType also says which layer it came from. Every use must change together: the comparisons against CubeType.Corn on both branches and the PlayFruitFX argument. The early return when a Top-layer cube covers the bomb must stay where it is.

A test should pin down that real level files load: 1-9 into a 7-by-7 grid with its portal, blocked tiles and walls in place, and 1-10 with its two boss cubes. That also proves this file now compiles in that build.